The test helper in LevelTests that rounds float values to two decimals is named MathF. That name shadows System.MathF and reads as if it were the framework type. The helper should have a name that says what it does, so the assertions in the level 11 fire test read clearly and nobody mistakes it for the library class.

At present LevelTests declares a private static float method called MathF. It returns System.MathF.Round(f, 2). The level 11 test calls it on game.Force.value and game.Power.value before comparing them against 5f and 12f. Because the method has the same name as System.MathF, its own body has to fully qualify the framework type. At the call sites, MathF(x) looks like a misuse of the static class. The rounding itself works. The cost is readability and the easy confusion between the two.

I am renaming the helper to Rounded and updating its callers in the fire test. The body stays the same, rounding to two places, so the assertion values and the tolerance do not change. Rounded describes the result, which fits how it reads inside the Assert.Equal tuple. The callers of the old name probably all sit in this file, but a quick search should confirm none remain. No new test is needed, because the existing assertion still checks 10 ammo, force 5 and power 12 after 200 frames.